The per-stage ground surface arrays on a wall stage have names that do not say what they hold. In the calculation routines they are called "active" and "passive" points, while other modules reach the same data through short, opaque names. Whether a surface is on the active or passive side depends on the driving side, but these arrays are simply the ground line left and right of the wall. Please give them names that state which side of the wall each lies on, and use those names everywhere. Results must not change.

In this calculation module the stage geometry is read through `ActivePoints` and `PassivePoints`. The water-clamping routine, for Soil of -1, caps the water `Z` at `FindMinElevForSurface` of `PassivePoints`. For Soil 0 and 1 it caps `PrimaryValue` at the minimum of `ActivePoints`. When the right wall is in use, the Soil 0 branch also copies the new level onto the other wall's water `Z`. `DredgeScenarioStageZero` makes the same comparisons and returns early when the water is above the surface. The load-strip and circle placement code, when `DrivingSide` equals `BinaryResources.GetInt(0)`, takes its start x from `ActivePoints(BinaryResources.GetInt(1)).X` plus an offset or length.

The trouble is the naming. "Active" and "passive" describe earth-pressure roles, and those roles swap with the driving side. These arrays don't swap. One is always the ground line on the left of the wall and the other on the right. Elsewhere the same data has other names. The wall-analysis search loops and the point-intersection check read the right-hand line as `b`. The wall-lookup routine reads the left-hand line as `nqu`, and the surface-line list is `cu`. So one concept carries three sets of names across the codebase. Anyone checking that a water level is clamped against the correct side has to translate between them first.

I am renaming the stage members to `LeftSurface` and `RightSurface`, and giving `cu` the name `SurfaceLineList`. Every call site gets updated in the same change. The code suggests a gentler route: add the new names as properties that forward to the old fields and move callers over gradually. I'm not taking it, because leaving `ActivePoints` and `b` reachable keeps the ambiguity alive. A clean rename also lets the compiler list every reference I miss.

This must be a pure rename. The index expressions stay the same: `BinaryResources.GetInt(1)` for the first point, and the `GetUpperBound` calls for the last. The comparison operators, the branch structure and the copy of the level onto the other wall under `UseRightWall` also stay as they are. I'm not touching which wall index each branch reads, even where Soil 1 with the right wall reads the left surface of `Walls(BinaryResources.GetInt(0))`. Judging whether those choices are correct is a separate question, and mixing it into a rename would hide any behaviour change.

Beyond this module, the stage class declaration itself has to change. The wall-analysis search-range loops, the wall-lookup routine and the call that passes the surface line need updating. So do the point-intersection check and the slope-stability end-point snapping that compares against `b(0).X`. I still need to check whether these fields are serialized or bound by name anywhere, such as saved project files, reflection-based copying or UI grids. If they are, a rename could break loading of existing projects and would need a mapping.

For tests, I want a few sample projects with left-only and two-wall layouts, run before and after, with identical results. That includes the clamped water levels for Soil -1, 0 and 1, the boolean from `DredgeScenarioStageZero`, and the computed strip and circle x positions when `DrivingSide` is `BinaryResources.GetInt(0)`. One case should put the water above the minimum surface elevation so that the clamp actually fires. Another should put it below, so the value passes through unchanged.